Experience books have no object-type id of their own under a correctly spelled name, so BookData takes its type from the DataType enum instead. The farm feature also has no message text for the logs of watering, stealing crops and sentry penalties. Both should be added so the farm log screen can show these events.

At present GlobalConst has OBJECT_TYPE_SENTRY = 10 and then OBJECT_TYEP_BOOK = 11, which is documented as being for the heavenly books. The name is misspelled, and its use is unclear. BookData passes (int)DataType.BOOK to its base constructor, so its type number is taken from a second source that has to stay in step with the constants by hand. I'll add OBJECT_TYPE_BOOK = 11 for experience books and point BookData at it. I'll keep the misspelled OBJECT_TYEP_BOOK for now, because other code may still use it. That leaves two constants with the same value, and it needs a later cleanup. Before I remove anything I need to look at where DataType.BOOK is still used, and check whether its value matches 11.

For the farm logs I'll put format strings beside the log type constants. Watering takes one argument, the player name. Stealing takes the player, the count and the item. The sentry penalty takes the player and the grain amount. A test should format each string with sample arguments and confirm that the placeholders fill in the right order.